When the VAT rate lookup is asked about a date that falls exactly on the first or last day of a reduced-rate period, it returns the reduced rate and its text but leaves that period's start and end dates empty. This affects both reduced rates (types 20 and 30) and both overloads, the date one and the other. Callers then see a rate with no validity period, which looks like corrupt data. On boundary days the period dates should come back filled in, so the rate and its period always agree.

The query builds one row from scalar subqueries against vas.ekocdap. For each reduced rate type, 20 and 30, there are four subqueries: start date, end date, percentage and text. The percentage and text subqueries (S_DPH, S_DPH_txt, S2_DPH, S2_DPH_txt) match a record when rokmes_od <= date and rokmes_do >= date. The start and end date subqueries (S_datumOd, S_datumDo, S2_datumOd, S2_datumDo) use strict < and > instead. The comment above the query says these are scalar subqueries, so each is null when nothing matches.

That difference in comparisons causes the bug. When the requested date equals a period's rokmes_od or rokmes_do, the inclusive subqueries find the record and the strict ones do not. The caller gets a percentage and a text but null dates for the same period. Inside the period all four agree. Outside it all four are null. Only the two boundary days disagree. The same pattern appears in the overload that takes datum, and the comment there says the two overloads must be changed together, so I will fix both.

The fix is to make the date subqueries use <= and >=, the same as the rate subqueries. I could instead make everything strict, but that would drop the reduced rate on the first and last day of its period, and that day really is covered by the rate. The rate subqueries already treat the bounds as inclusive, and they carry the value that matters, so the date columns should follow them. I am not changing the Z_ columns or the FROM/WHERE of the main query; the standard-rate row is selected separately and is not part of this issue.

On edge cases: if two periods of the same type touch, one ending on the day the next begins, an inclusive comparison matches both on that day, and a scalar subquery would then fail with more than one row. The rate subqueries already have this exposure, so this change adds no new risk. Still, I should check whether the data ever has touching periods. The comparisons are made against the date value quoted as a string literal. Whether that orders correctly depends on the date format and on how the column is typed. Nothing here changes that, but it is worth keeping in mind when reading boundary results. If rokmes_od and rokmes_do can hold a time component, "equal" might not behave as a whole day; that probably needs a look too.

Callers that have learned to treat null period dates as "no reduced rate" might behave differently on boundary days. I should look at how S_datumOd and S2_datumOd are used before assuming that only good comes of this. Nothing else in the file needs to change beyond the eight date subqueries across the two overloads.

A test should seed a type 20 and a type 30 period. It should then query a date strictly inside each, a date equal to rokmes_od, a date equal to rokmes_do, and a date just outside. For the inside and boundary dates, all four columns for each type must be non-null, and the returned dates must match the seeded period. For the outside date, all four must be null. The test should run through both overloads with equivalent inputs and check that they return the same row.